Event subscriptions across the game use a mix of raw numbers and overlapping alias classes with misleading names. For example, the tutorial UI listens for "LocalDataLoaded" and "PauseEvent", which really fire on continue and on death. I want each listener to name the actual game event it reacts to, and the confusing aliases removed.

The tutorial component subscribes to EventType.LocalDataLoaded and EventType.PauseEvent. It calls CheckTutorials on the first and stops TutorialCoroutine on the second. Those constants are only renamed copies of EventId.OnContinue and EventId.OnDeath, so the code reads as if tutorials start on data load and stop on pause. In fact they follow the continue and death flow. Elsewhere the same values show up as other aliases, such as EventID.Collidible_On_Reset, or as the bare literals 11004 and 11005.

I could just rename the aliases inside EventType, but that keeps another layer of indirection. Instead I will point the tutorial component straight at GameEvents.Respawn and GameEvents.Defeat, and the other subscribers at the matching GameEvents constants. Then the dead aliases and the EventID class can go, and so can this file's EventType using-alias if nothing else in the file needs it, which I still need to check.

The main risk is a value mismatch. If Respawn and Defeat do not equal the old OnContinue and OnDeath values, the subscription misses silently. They probably do, given the other listeners that moved from OnContinue and 11004, but I will confirm it. A test should check that tutorials are checked on respawn and that a running tutorial coroutine is stopped on defeat.